Several test classes each carry their own private helper for pressing the measure button, and the copies have drifted apart. One copy waits only for the button to be enabled, while the others also wait for it to be visible. At least one test clicks the button directly without waiting at all. Measuring should behave the same way in every test: as a user would do it, once the status poll has made the button usable again. That consistency keeps these UI tests from behaving differently or flaking.

In this file a static Measure(Session) waits only for f.btnMeasure.Enabled before clicking "btnMeasure". Another test class waits for Enabled and Visible, a third repeats that wait inline in its loop, and one CCS test calls s.Click("btnMeasure") with no wait at all. If the button is enabled but sits on a hidden tab, this file's version would click anyway. The bare click could fire before the status poll re-enables the button.

Since every caller already holds a Session, I'll put a single Measure() on Session that waits for Enabled && Visible and then clicks. I'll drop the local copies and call s.Measure() everywhere. I'm choosing the stricter condition on purpose, so the tests here now also wait for visibility. That should still pass, because each call comes right after Tab(s, "Tab_Mes_CR20") or follows an earlier measure on the same page. A Measure that neither switches tabs nor takes Session as a parameter keeps call sites short, and tab selection stays with the caller. The tests themselves pin down the behaviour: the CR20 HI/MID result sequences and the titles must come out unchanged.